The vector helpers for rects and positions call routines with opaque two-letter names (qi, of, og). When reading the erase and grow paths, you cannot tell what these calls do without jumping to each definition. They should carry names that say what they do, so the shift-on-erase and reallocate-on-grow logic reads on its own. Behaviour must not change. This is a readability and maintenance fix only.

ErasePosition computes `at` as begin plus index times 8. It then calls qi with `at + 8`, the current end and `at`, and stores the returned pointer as the new end. So qi copies the tail range down over the erased slot and reports where the copy stopped. The two grow routines work the same way. Each saves the old first and last pointers, then calls of or og with the size from GrowRectCapacity or GrowPosCapacity to get a fresh block written into begin. It moves the elements across and frees the old block through the allocator at offset 12. Since of and og only set up storage for 24-byte rects and 8-byte positions, I am calling them AllocateRectStorage and AllocatePosStorage. qi becomes AssignPosRange, because it assigns a position range onto a destination.

This is a pure rename, so I keep the arguments, the pointer arithmetic and the order of calls in both grow paths exactly as they are. The bool from the allocate helpers is discarded at both call sites now, and I leave it discarded. The definitions change together with their call sites, along with the nearby helpers (NewPositions, NewRects, MakeRoomForPlacements, CopyConstructPlacement) and the doc comments that name them. qi's definition and any other callers still need a check so nothing keeps the old name. No new test is needed beyond a clean build, but the existing erase and grow tests should still pass unchanged. Erasing a middle position should leave count minus one with the tail shifted down, and growing should keep every element in order.